In the column-mapping code, the branches that narrow a memo column to a 1024-character string and turn listed timestamps into dates each create a temporary local only to return it. Tidy these into direct returns, with no change in behaviour, so the mapping logic reads more simply.

Right now, when a column's domain is a memo and its qualified name isn't in _memoNotToSwap, the code logs a debug line and builds a VallaraProperty on the factory with VallaraString.Domain.Make(1024). The timestamp branch logs and builds a property with VallaraDate.DefaultDomain. Both put the new object in a local p and return it on the next line. The local does nothing: it isn't inspected, changed or logged. So I'll return the constructed object directly. Nothing about the cast to VallaraClass, the column name, or the domain argument changes.

I'll keep the comments about possible truncation of long memos and the dropped time-of-day part, since they explain the narrowing, and I'll leave the trailing return null as it is. This is purely a readability cleanup. Existing mapping tests, probably ones that check a memo column comes out as a 1024-length string and a listed timestamp comes out as a date, should pass unchanged. No other code needs to change.